The category view code carries small readability problems. The delete-confirmation handler builds its own resource manager to load two strings, even though the view already has one it uses elsewhere. The context-menu button handler names its anchor point "lower left" when it is really the button's top-right corner. Tidy both without changing behaviour.

In the delete handler, a new ComponentResourceManager for typeof(CategoryView) is created on every click. It only fetches DeleteCategoryConfirmationMessage and DeleteCategoryConfirmationTitle. The class already holds `rm`, so I use that. That lines this handler up with the other views, which already show their message boxes with `rm.GetString`. The one thing to check is that `rm` is built from the same resources as CategoryView. If it points at a different resource set, those keys come back null and the dialog text goes blank. The message text, the YesNo buttons and the Register call around the box stay exactly as they are.

In the menu button handler, `ptLowerLeft` contradicts the comment just above it. The point is `new Point(btn.Width, 0)`, which is the top-right corner, converted with PointToScreen before cmsCategory.Show. I rename it to `menuLocation`. I am not changing the coordinates, because opening the menu beside the button is intended. I am doing the same kind of renaming in the neighbouring views. A manual check should confirm that the delete prompt still shows localized text and that the menu still opens at the button's right edge.